When I change a signal's modal analysis property (for example setting the response entity from "NONE" to "wheel") and then add an annotation to the same recording, the modal analysis value is gone from the ATFX file after the recording is closed. The annotation is written, but the earlier parameter edit is lost. Both kinds of edit should end up in the file, whatever order they happen in. Annotation saving should also work for ATFX files whose root element is not in the ODS namespace, not only for namespaced ones.

Today GetParameterNode builds a fresh XmlDocument and loads it from the recording path every time. The caller edits the parameter node it gets back and saves paramNode.OwnerDocument to the same path. The existing comment states it plainly: the saved document is the copy loaded from disk, not the recording's in-memory XMLDoc. So the parameter change reaches the file, but the ODSATFXMLRecording's own XMLDoc never sees it. When annotations are saved later, the recording probably writes its in-memory XMLDoc back to the file, and that document still holds the old parameter value. It silently undoes the modal analysis edit. Nothing fails, and the data is just lost.

The fix I want is for GetParameterNode to search the recording's own XMLDoc when the recording is an ODSATFXMLRecording and that document is not null. The edit then lands in the document that every later save writes out. Reading from disk stays as the fallback for other recording types or when no in-memory document exists. I could instead reload XMLDoc from disk after every parameter save, but that would throw away other pending in-memory edits, and it keeps two copies of the file that can drift apart. Using one shared document is simpler. The save at the call site does not change, only its comment. One consequence is that saving OwnerDocument now also flushes any other unsaved in-memory edits to disk at that moment. That looks fine, because the in-memory document is meant to be the source of truth.

While looking at the annotation writer, I see that xpathMQ only uses the ODS prefix when the document element's NamespaceURI equals CommonConstant.odsxmlns. The child lookups for Id, MimeType and ExternalReferences, however, always prepend CommonConstant.prefixOds. For an un-namespaced file, those relative selections probably match nothing. The Id node then comes back null, the parse fails, and SaveAnnotations reports false. I'll keep a prefix variable that is empty by default and set it to prefixOds in the same branch that builds the namespaced xpath, then use it in all three child selections. That way the lookups follow the same rule as the outer path.

There are edge cases to keep in mind. If the cast to ODSATFXMLRecording fails, or XMLDoc is null, behaviour stays exactly as before. The namespace manager and AsamBaseEntity.NsMgr keep being used unchanged. Because the in-memory document may already hold edits that are not yet on disk, GetParameterNode now sees those too, which is the intended behaviour. It is still worth checking whether any other caller relied on getting a detached copy it could change freely without affecting the recording.

A test should open a recording, fire a property change on a signal for ModalAnalysis_ResponseEntity with the value "wheel", add a text annotation to that same signal, and close the recording. It should then read the raw file and assert that it contains both the "_CI_ModalAnalysis_ResponseEntity" name and "<Value>wheel</Value>". That pins down the ordering bug directly. The annotation step must also succeed, which covers the prefix handling for whichever namespace form the test file uses.